When the forwarder data's total forwarded volume is set through the `IForwarderDataType` interface, any array that is not already a `TotalForwardedVolumeType[]` gets silently turned into null. An interface-typed array whose elements are the concrete type should be kept, not dropped, so that data is not lost.

Today the explicit interface setter for `IForwarderDataType.TotalForwardedVolume` does `value as TotalForwardedVolumeType[]`. Array covariance only makes that cast succeed when the runtime array type really is `TotalForwardedVolumeType[]` or an array of a type derived from it. A caller that builds an `ITotalForwardedVolumeType[]` holding concrete elements gets null back, and the volumes vanish without any error. The single-object properties next to it, `LoadNumberOfItems` and `DeliveryDefinitionEstimation`, use plain `as` casts and do not have this array problem.

I keep the fast cast as the first attempt, so an array of the right runtime type is still assigned as the same instance. Only when that cast fails and the value is non-null do I use `System.Array.ConvertAll` to make a new typed array, casting each element with `as`. Null input still gives null. An element of some other implementation becomes a null slot instead of throwing, which matches the existing `as` style. Tests should cover four cases: the same instance is kept for a concrete array, an interface array's contents are preserved, null in gives null out, and a foreign element becomes null.